The Fund form's controls have been given readable names in the designer, but several of the form's event handlers still refer to the old, unclear names: gtrhy, gvgvu, kg, m_kl_ish and kpr. Until these handlers point at the renamed controls, the project does not build. Even if it did build, the seismic help message, the grid confirm action, the moment-apply command, the registry-based item and the kpr calculation would no longer respond to clicks. Each of them should behave exactly as before under the new control names.

At present, five subs in this part of Fund are wired through Handles clauses to controls that no longer exist under those names. gtrhy_Click shows the seismic/strip-foundation MsgBox. gvgvu_Click copies rows of column 1 of GridFive into sbuf. kg_Click applies moment values to the selected foundation and exits when _selectedIndex is 0. m_kl_ish_Click works with a registry key. kpr_Click copies sys8 into sys9 and warns "Не заданы фундаменты." when nothing is selected. Visual Basic requires every Handles target, apart from events of MyBase, MyClass or Me, to be a WithEvents field on the class. Once the designer renamed the controls to MenuItem43, ConfirmButton, ApplyMomentMenuItem, KlIshItem and KprMenuItem, these clauses became compile errors.

The smallest correct fix is to retarget each Handles clause to the new field and leave the method names and bodies alone. Renaming the subs as well would be tempting for consistency, but other code calls them directly by name. For example, the PanelButton9 click handler invokes kg_Click(ApplyMomentMenuItem, ...), and gtrhy_Click, kg_Click, m_kl_ish_Click and kpr_Click are Public, so they may have callers elsewhere. Keeping the method names keeps this step a pure rewiring, and the handlers behave the same as before. The same pattern is being applied across the other partial files of Fund and to references into Form33, aut and sh_f. Any leftover reference to an old name, in this file or in those forms, will show up as a build error, so the compiler is the checklist.

There are a few edge cases. I need to confirm in the designer file that each new field is declared WithEvents and really is the control that used to carry the old name. MenuItem43 is a generic name, so it is easy to bind the seismic help to the wrong menu entry. I also need to confirm that the designer does not additionally attach these handlers with AddHandler, because then each click would fire twice. Whether these subs also need to answer other events, such as MouseMove, still needs a look, since the c6–c9 buttons have MouseMove handlers.

A check should show that the project compiles. It should also show that each of the five controls triggers its handler exactly once: the seismic MsgBox appears, ConfirmButton fills sbuf from GridFive, and kpr with no foundations selected shows the exclamation message.